When a button name is pressed, the session picks a script whose public, parameterless instance method matches, but then looks that method up again with different search rules before calling it. The call should always run exactly the method that was vetted during selection, with no second lookup that could resolve to something else or fail.

Today the button handler filters active objects' MonoBehaviours by asking each type for a public instance method with the given name and no parameters, and rejects ones declared in Unity's own assembly. It keeps only the behaviour, preferring types whose name contains "manager". It then calls GetMethod(method, Type.EmptyTypes) a second time with default binding flags, which also cover static members. That second lookup is redundant, and it is not guaranteed to match the first. For example, a derived type that hides an inherited method with a static one of the same name might resolve differently or throw an ambiguity error. Either way, what gets invoked is not tied to what the filter approved.

I carry the MethodInfo through the query as a tuple with the behaviour, filter and order on the pair, and destructure the first result into script and handler. The "not found" check becomes handler being null, because a default tuple leaves both fields null. Then I invoke handler on script directly. A test should confirm that the invoked method is the public instance one that was selected. It should also confirm that a missing button still prints "no button" followed by the name.